The Vector3d point type is missing several small helpers that the connection and surface geometry code needs. It has no short name for its length, no way to take its x and y as a 2D point, and no readable one-line text form for logs and labels. It also cannot move a point along the sum of two directions, or round its coordinates to a given number of decimals. That code needs these on the point type itself, under the names it already uses.

Vector3d already carries many aliases for the same thing. Length is also exposed as Norm, norm, Lenght and GetLength(), and moving a point is covered by Translate and Offset. The geometry code probably refers to the magnitude as R and also needs a few more helpers. So I am adding them as thin members in the same style: R forwards to Length; ToXY drops z and returns a Vector2d; ToStringInfo writes "(x; y; z)"; MoveAsVector returns this plus (u + v) times step. I use semicolons in the text because, under a culture with a decimal comma, a comma separator would be ambiguous. The numbers still format with the current culture, so the text itself changes between cultures.

RoundToTheNearest writes the rounded x, y and z back into the point and then returns it. RoundToTheNearest2 is only an alias for it. I still need to check whether Vector3d is a struct or a class. If it is a struct, calling the method on a temporary or a readonly field changes only a copy, so callers should use the returned value. Math.Round with a digit count uses banker's rounding, so 2.5 rounded to 0 digits gives 2. It also throws when digits is outside 0 to 15. Tests should pin down that R equals Length, that ToXY keeps x and y, and that MoveAsVector with step 0 returns the same point. They should also cover the exact text output and the midpoint rounding behaviour.